The flight-mode tests already have a helper for tapping a key, but it always runs the press frame the same way. Two tests need the press frame to run a specific number of physics steps: one needs none, to show a press counts once even without physics, and one needs two. So each spells out the whole press/step/release/step sequence by hand. I want these tests to use the same tap helper as the rest, with the physics steps for the press frame adjustable. The test intent should be unchanged.

Right now `Tap` presses the key, calls `HostLoop.Step()` with default arguments, releases, and steps again. That is fine for most tests, but two cases care how many fixed updates happen while the key is held. The "press counts once" check calls `HostLoop.Step(0.01f, fixedSteps: 0)` so the toggle is seen in a frame with no physics step. The landing/deactivation check calls `HostLoop.Step(fixedSteps: 2)`. Both copy the four-call sequence inline, and they could drift from `Tap` without anyone noticing.

I'll give `Tap` an optional fixed-step count for the press frame, defaulting to 1, and pass it to `HostLoop.Step` as `fixedSteps`. The release frame stays a plain `Step()`. That keeps the old default call shape. I'll also add a short doc comment so the meaning is clear at call sites. I'd rather do this than add a second helper or a general "step options" argument, because only this one count varies. The one change in behaviour is that the zero-step case no longer passes an explicit 0.01f frame delta and uses whatever `Step` defaults to. With no fixed steps I expect the delta doesn't matter to the toggle, but I should check how `Step` uses it before relying on that.

Existing callers that pass only a key should keep their current behaviour. The two tests should still assert the same things after the tap: flying turns on and the ZDO flag and orange message are set, or flying turns off with the yellow message and gravity restored. If those assertions pass unchanged, the refactor is pinned down.